The extension method on IntSetting that carries the value display format from a source setting onto a newly built setting is named as if it were a getter. It returns nothing and changes the target in place. The summary says so, but anyone reading a call site sees a "Get" call whose result is thrown away, which looks like a bug. I want the method renamed so its name says it copies the format onto the target. Every call site and the comment that refers to it should follow, and behaviour should stay exactly the same.

Right now the method is `GetValueDisplayFormat(this IntSetting whereSetting, IntSetting fromSetting)`, an extension on IntSetting. Its summary says the format is carried over with one rule: array and wide targets get a substitute in place of Bin, and every other target gets the format as is. It returns void and changes whereSetting in place. The conversion methods in this class each build a new setting `s` from `setting`, copying GroupId, DeviceId, UpdateInterval and WriteManuallyOnly. Then, when `setting.GetType().BaseType == typeof(IntSetting)`, they call `s.GetValueDisplayFormat(setting as IntSetting)` as a bare statement.

The problem is only the name. In .NET a `Get` prefix means a query that returns a value. A call like `s.GetValueDisplayFormat(...)` with nothing assigned reads like a discarded result. A reviewer could "fix" it by assigning it, or by deleting it as dead code. The data flows from the argument into the receiver, so the name should say that the receiver is the destination. `CopyValueDisplayFormat` does that. The `this` parameter is the target and the argument is the source, which matches the existing parameter names whereSetting and fromSetting.

I considered other shapes the code suggests. The method could return the format and callers could assign it. That would move the Bin-substitution rule into every caller, or need a second parameter for the target type anyway, because the rule depends on `whereSetting.Type`. I also thought about turning it into an instance method on IntSetting, or folding it into the constructors. Either of those widens the change well past a naming fix. A plain rename keeps the body, the signature shape and every call site's structure the same, so the risk stays near zero.

Besides the definition, I need to update every call. That is the block repeated across the many converter methods in this file, including the ones near the end. The EnumSetting converter does not call the method. It inlines the same rule, checking for `ValueDisplayFormat.Bin` itself, and its comment says "Same rule as GetValueDisplayFormat". That comment has to name the new method, or it points at nothing. I will leave the inlined logic alone. Routing it through the shared method would be a behaviour question, not a naming one. Because this is an extension method, other projects in the solution may call it too. The change is scoped to this file, so I still need to search the whole solution for the old name before renaming. A stale caller would fail to compile, not misbehave quietly.

Edge cases don't change: the `BaseType == typeof(IntSetting)` guard, the `as IntSetting` cast, and the array and Uint96 branch all keep their current behaviour. I am not touching the fact that the guard checks only the direct base type. That is outside this task.

For tests, a rename needs little more than a build. Still, a small test pins the contract the new name promises. Copy from a source with Bin onto a Uint16 array target and assert the target no longer holds Bin, while the source stays unchanged. Copy a non-Bin format onto a plain integer target and assert it matches the source. Check that the existing conversion paths give the same display formats before and after.